The fixture card that carries every field the record dialog shows, including a small picture, is defined privately inside the edit tests. Other test classes that want to check display or round-tripping of a fully populated card cannot reach it and would have to copy it. Make this full card available to all tests alongside the other shared sample cards, with its content unchanged.

Today EditTests has a private FullCard that builds a 2x3 PNG bitmap, base64-encodes it into a PHOTO line, and writes a full.vcf with name, reading, phone, email, address, URL, birthday, constellation, blood type, a two-line note, reduction, group, category, GEO, CLASS, REV and the picture. The shared Helpers module already holds other sample cards built through WriteFile, so that is the natural home. Moving the function there as a public module member keeps every existing call in EditTests working, because module members can be called without qualification. I prefer moving it to making it Friend in EditTests, since a test class is an odd place for shared fixtures.

Once the move is done, EditTests no longer needs Imports System.Drawing, and I drop it. That means the Size in the dialog-shown assertion has to be written as Drawing.Size. In Helpers I qualify Bitmap and ImageFormat as Drawing.Bitmap and Drawing.Imaging.ImageFormat rather than adding an import, and I should check that Helpers already imports System.IO for MemoryStream. The card text must stay byte-for-byte the same, so the existing assertion that the picture shows as 2 by 3 still pins it.